Calling AppendZipStream on a stream that already holds a zip, such as one returned by AddZipStream, does not give a single archive with both entries. The first entry should survive the append, so that callers can build an archive one file at a time in memory.

Right now both AppendZipStream overloads (single file and list of files) always begin with a fresh ZipFile in encoding 950. They add the files and call Save into outputStream. Whatever zip the stream already holds is never read in, so the existing entries are not carried into the new archive. The stream ends up as leftover bytes with new zip bytes written after them rather than one archive holding both. The fix is to read the existing zip when the stream is non-empty and start a new ZipFile only when its length is 0. DotNetZip cannot save into the same stream it is reading from, so I read from a copy made with ToArray, then SetLength(0) on the stream before Save so the merged archive replaces the old bytes. Password, comment and the 950 encoding stay as they are.

In the test, I write to disk the result of appending src2 to AddZipStream(src, "pw"), both with "pw". Then UNZipToStream with "pw" should still give back the expected content, which shows the earlier entry was kept and the combined archive opens.